The right-click menu the add-in puts on Excel's cell and table command bars has no fixed, shared way of identifying its entries. Because of this, the reset code cannot reliably find and delete them, and stale or duplicated entries can stay behind after a reload or reset. Every entry the add-in places on those bars (the tool, its popup menus and the select, import, export, switch, co-edit, stock-stop, upload and preferences buttons) should carry a recognisable tag so a reset removes them all. The new menu and command code also needs a way to tell whether Excel is 2007 or 2010.

In this class the Office version is already tracked in the static fields v2007 and v2010, next to the public Visible2013 and ctpNeedsRefresh flags. The new RibbonCommands and BackgroundSync code, which builds the context-menu entries and acts on them, lives in another namespace. It probably cannot read those fields directly. I'll add read-only static properties, IsOffice2007 and IsOffice2010, that return the existing fields. That way other code gets the answer without being able to change the detection result.

The new Globals class says that Core.ResetCommandBars deletes every control whose tag starts with tagPrefix. So the sure way to make the reset catch every entry is to build each tag as a const from Globals.tagPrefix plus a short suffix. I'll define one constant per entry: the tool and popup menu for the cell bars (RIBBON_*), their table counterparts (DRILL_*), the popup and drill buttons for select, import, export, switch and co-edit, the drill stock-stop button, and the upload and preferences buttons. Because they are const, the prefix is fixed at compile time and cannot drift from what the reset scans for. Keeping them in one block here, rather than as literal strings at each call site, also stops a tag being typed without the prefix. Globals.identifierPrefix_standardMenubar points at Core.RIBBON_BELLERO_TOOL rather than this class. I still need to check that Core's constant carries the same prefix, so the two don't diverge.

Every code path that adds a control to the cell or table bars must set its Tag from these constants. That needs a look in RibbonCommands and Core. A test should add the context menu, run ResetCommandBars, and confirm no control with a tagPrefix tag is left. It should also confirm that adding the menu twice leaves exactly one copy of each entry.